Inserting a test whose key is already registered with a different file path reports failure by returning -1, but the test has already been added to both the wrapper list and the model list, and IDs have been renumbered. Callers see a failure while the collection has actually changed, and a test entry is left pointing at the wrong file. The wanted outcome is that a rejected insert leaves the test collection exactly as it was, so a -1 result can be trusted to mean nothing changed.

Right now the insert method puts the new item into m_listTests and into m_parent.Ref.ListTests, at a_iInsert if it is within 0..Count-1 and otherwise at the end. It then calls ReArrange to renumber, and only after that looks at DicTestFiles. If the key is missing, it adds the relative path computed by CTestLoader.ConvertToRelativePathToParent. If the key exists with a different relative path, it returns -1. By then both lists have already been mutated, so the -1 comes back with the insert already done.

My fix moves the conflict check in front of any mutation. If DicTestFiles already has a_strKeyNameTestFile and its stored value differs from the computed relative path, the method returns -1 right away. After that the insert, ReArrange, and the add-if-missing step run unchanged, and the old else branch goes away. I could instead roll back the insertion after detecting the conflict, but that means removing from two lists at an index that depends on the branch taken and renumbering again. Checking first is simpler and leaves nothing half-done. The cost is checking DicTestFiles for the key twice. That is cheap, and it is the same ContainsKey call.

Edge cases: an existing key with the same relative path still inserts and returns a_iInsert, and a new key still gets registered. Callers that reacted to -1 by cleaning up a partial insert probably need a look, since that cleanup would now remove the wrong item. Tests should assert that on a conflict both list counts, the IDs, and the dictionary are unchanged, and that the same-path and new-key cases still insert.